The code that tells a legal entity from an individual taxpayer does not name the two cases the same way. The mass NDFL import and the EFS export each use their own names for the same two kinds, such as LegalEntity/NaturalPerson, Organization/Individual, Jur/Phys and UrLico/FizPred, plus NotDefined for "unknown." The same concept should have one name everywhere: LegalPerson, PrivatePerson and None. Then readers and maintainers don't have to keep several vocabularies in their heads, and branches that are meant to match actually match.

In this importer the taxpayer block sets fRecognInfo.Nature from which node exists. If "СвНП/НПЮЛ" is present, it is a legal entity and gets LegalEntity, and the code reads НаимОрг and ИННЮЛ. Otherwise, if "СвНП/НПФЛ" is present, it is a natural person and gets NaturalPerson, and the code reads ИННФЛ. The switch that follows validates the INN as InnType.UL or InnType.FL depending on Nature. The logic is fine. The trouble is that these names are one of several dialects. The sibling importers and the EFS exporter say Organization/Individual, Jur/Phys or UrLico/FizPred, and one mapper pairs Individual with LegalEntity and uses NotDefined.

I'm settling on LegalPerson, PrivatePerson and None across the board. That means this file moves off LegalEntity and NaturalPerson in both the assignments and the case labels. Nothing else in the block changes. The XPath selections, the attribute names, the InnType.UL/InnType.FL arguments and the "Ошибка ИНН" messages stay as they are. I'm not adding aliases for the old names, because keeping them would carry the inconsistency forward. The rename has to be complete instead. Every file that references PersonNature needs updating together with this one, including the 10/12-digit INN inference in the exporter and the 0/1 mapping that now returns None for anything else. A leftover old name would most likely fail to compile, so I'll build the whole solution to catch misses.

Tests should pin down that an НПЮЛ document still ends up as LegalPerson with UL validation, that an НПФЛ document ends up as PrivatePerson with FL validation, and that a document with neither node keeps whatever Nature it had before. Nature is also probably stored or compared elsewhere, so I need to check that any persisted numeric values stay the same after the rename.